Calling the 64-bit drive icon action on a freshly created settings object fails, so drive icons are not changed. Its registry export file is also left incomplete and locked. It should work on its own: set the locked-drive icon and leave a complete, readable export file.

In the 64-bit path, Change64BitsDriveIconAction writes its header and per-drive lines to RegFile but never closes the file. The text may not be flushed, and the file stays open for anyone who tries to read it. It then calls CreateSubKey on eLock2ChangeIcon, but this method never assigns that field. Probably only the other icon method opens it, so on a fresh instance it is null and the call throws. I could initialise the field once in the constructor. Instead I will open the Software key inside the method, as the sibling method does, and close it, each DefaultIcon key, and RegFile when done. The drive lines also put an extra "\\" after RegPath. RegPath probably already ends with a separator, so I will drop it.

The test should build a new instance and pass drive "E" with type "2". It then checks that IconE's default value ends with RHD_Lock.ico. It also reads RegFor64Bits.reg back and expects only the "Windows Registry Editor Version 5.00" header, since a fresh instance has no drives listed. Reading the file back also shows that it was closed.